The printed date on the AB50 order report joins year, month and day without padding, so 5 March 2024 prints as "202435" and different dates can look the same. It should always print as an unambiguous eight-digit yyyyMMdd date. Dye-house usage for a selected position should also be found reliably.

The report test now expects PRINTDATE to equal today.Year.ToString() + today.Month + today.Day. That copies the faulty formatting, so it passes against the bug and would fail on single-digit months or days once they are padded to two digits. I am changing the report to format the date with Month.ToString("00") and Day.ToString("00"). I will state the expectation independently as today.ToString("yyyyMMdd") rather than repeat the same concatenation, so the test checks the wanted format instead of the implementation. For four-digit years both forms agree, and the padding shows on single-digit months and days. The test reads DateTime.Today, so a run that crosses midnight could in theory mismatch. I accept that.

The usage queries filter on ABPAUFPOS where they should use ABAAUFPOS. The positions test should pin this down. I am adding a comment saying its usage rows link to positions numbered other than 001 and are found through the selected position's own 001. A filter on the wrong column would then probably miss them and the test would fail.